The Game Center connect code in the MiroLor namespace no longer resolves `Social` to the game's own social service. The project should build and keep its current behaviour: connect to the server once Social sign-in has succeeded, otherwise start sign-in first.

The method checks `Social.isAuthenticated`. If it is true, it builds a `GameCenterConnectRequest` from `Social.userName`, `Social.userID` and the signature fields on `ServiceSocial_Apple.instance`. If it is false, it calls `Social.Authenticate()` and leaves the connect for a later call. The bare name `Social` is now probably ambiguous or binds to another type, most likely UnityEngine's `Social`. That depends on which usings and types are visible, and I still need to check it. The same clash appears elsewhere with `Store` and `Awards`.

I will fully qualify the name as `MiroLor.Social` at each use. I won't rename the type or reorder usings, because other files depend on the current names, and qualifying removes the ambiguity without touching them. The logic stays exactly the same. A test should pin down both branches: when authenticated, the request carries the user name, the user ID and the Apple signature values; when not authenticated, only `Authenticate` runs and no request is sent.